The branch migration form still reports failures through the error-details dialog under its old Sila name. Elsewhere the shared code already goes by the Velrato name: status text comes from VelratoFailureDiagnostics, and other forms are switching their failure reporting to the Velrato-named error-details dialog at the same time. The migration form's load, preview, execute and undo failure paths should report through the Velrato-named dialog. The message text, context labels, severity and auto-close on a failed load must stay exactly as they are, so the project keeps building as the old name goes away.

In FrmBranchMigrate, every failure path goes to FrmSilaErrorDetails.ShowFailureWithSeverity. There are four such paths. The load handler reports the failure and then posts Close through BeginInvoke, so the form closes after Load returns. The preview, execute and undo click handlers each first set StatusLabel.Text from VelratoFailureDiagnostics.CustomerMessage, then call the dialog, then restore the cursor in Finally. The status line already uses a Velrato-named helper, but the dialog call still uses the Sila name. That inconsistency is what needs fixing.

The cause is a project-wide rename of the error-details form. The other files in this set all make the same swap from FrmSilaErrorDetails to FrmVelratoErrorDetails: FrmFatora, FrmBackup, FrmDoctorCard, FrmAdmissionBoard, FrmFinalTableFatora and the Harakat forms. FrmFinalTableFatora also moves from SilaNumberDisplayHooks to VelratoNumberDisplayHooks. If the old form name goes away and this file still refers to it, the build breaks. I'm treating this as a mechanical identifier change: only the target class moves.

One alternative is to keep a FrmSilaErrorDetails shim that forwards to the new form, which would leave this file alone. I would rather not, because it keeps two names alive for the same dialog. The other callers are being edited directly, so this file should be too. I also considered routing these calls through some shared helper on the form, but that would change the structure of four catch blocks for no gain. A plain swap keeps the change easy to review.

Every argument stays exactly the same. That includes the Arabic user message, the context strings such as "FrmBranchMigrate.ExecuteClick", the owner Me, and the detail text, which for execute is prefixed with "لم يُنسخ شيء: ". MessageBoxIcon.Exclamation stays, and so does the trailing empty string on three of the calls. The load call passes only six arguments, with no trailing "". I keep that as it is. That relies on the new form having the same overloads, or an optional last parameter, like the old one. I still need to confirm that FrmVelratoErrorDetails.ShowFailureWithSeverity has the same signature and the same Shared access, because any mismatch would only show up at compile time or as a different overload being chosen.

Some references stay untouched. SilaBranchReportsService.NewPreviewTable in the load path keeps its Sila name here. Whether that service is renamed too is a separate question I should check across the project, not something to fold into this change. I should also search the whole solution for any remaining FrmSilaErrorDetails references, both in code and in designer or resource files, before the old form is dropped.

For tests, the load failure path should still show the dialog once and still close the form after Load returns. The preview, execute and undo failures should still set the status text from CustomerMessage and reset the cursor to default. A test of the execute failure should check that the detail passed to the dialog starts with the "لم يُنسخ شيء: " prefix. If the dialog can be intercepted in tests, each path's context string should be asserted, so a copy-paste mistake in the labels would be caught.